Several low-level helpers in this library use a generic temporary variable called `num` for values that mean quite different things. In the two list swap routines it holds an element count, in `itt` it is the swap temporary, and in `next` and `previous` it holds the current cursor position. That makes the pointer-offset code harder to read and review than it needs to be. I want these locals to carry names that say what they hold, so a reader can follow the field at offset 20 versus offset 28 without guessing. Behaviour must stay exactly the same.

The routines in question work on raw structures through byte offsets. The two swap routines, one over the `std.nq._Node` list and one over the `std.np._Node` list, trade the head pointer at offset 16 between `a` and `_Right`. They then trade the 32-bit value at offset 20 through a local `num`. In `next` and `previous`, the field at offset 28 is read into `num` and stepped. `next` steps it up only while it is below the value at offset 20 minus one. `previous` steps it down only while it is above zero. So offset 20 behaves like a count and offset 28 like a cursor. The name `num` hides that, and it is the only thing tying those offsets to a meaning.

My plan is a pure rename. In the two swap routines the temporary becomes `count`, and in `next` and `previous` it becomes `cursor`. I could add named constants for the offsets or wrap them in typed struct fields, and the offsets clearly invite that. But that reaches into layout assumptions that other code probably depends on, and it is a much larger change. Renaming the locals gets most of the readability with no chance of moving a byte.

`itt` is less clear. It swaps the single int at `_Left` and `_Right`, and nothing in its body says what that value means. I will still name its temporary `count` for consistency with the other swaps, knowing that the name is a guess there. Types and casts stay exactly as they are. The swaps keep `uint` with the cast back to `(int)`. `next` keeps its unsigned comparison against the count minus one, which matters when the count is zero, because the subtraction is done as int and then cast. `previous` keeps a signed `int`. I must not touch any of that.

Nothing else needs to change, since the locals have function scope. Any other `num` locals elsewhere in the file could get the same treatment later, but I am leaving them for now. For tests, the existing behaviour should be pinned down:

- A swap exchanges both the head and the count.
- `next` stops at count minus one, and still advances when the count is zero.
- `previous` stops at zero.